The asset-load callbacks in the game scene controller compare the download result against a success value, `enSucceed`, that the download result enum does not define. Other windows and config loaders across the project each use their own spelling for the same check. As a result, the build fails and the tower, crystal, tower box, nature and buff resources never get past their success checks. Every callback should test against the one success member the enum actually defines, so the scene controller compiles and loads these resources as intended.

The scene controller has five completion handlers: `OnTowerResourceComplete`, `OnCrystalComplete`, `OnTowerBoxComplete`, `OnNatureResourceComplete` and `OnBuffResourceComplete`. Each one checks two things: that the loaded object or bundle is non-null, and that the result equals `EDownLoadResult.enSucceed`. The enum, as declared next to `SAssetResult`, has only `EN_DOWNLOAD_SUCESS = 0`, `EN_DOWNLOAD_FAILED` and `EN_LOAD_NOT_EXIST`. So `enSucceed` does not resolve. The same problem exists elsewhere. Other handlers use `EN_RESULT_SUCC`, `EN_SUCCESS`, `EN_DLRESULT_SUCCESS`, `EN_DL_RESULT_OK`, `EN_Success`, `Success`, `SUCCLESS` and `EN_DOWNLOAD_SUCCESS`, and none of these are members either.

I could add `enSucceed` as an alias in the enum, but that would invite a dozen aliases for one meaning. The right fix is to point every handler at `EN_DOWNLOAD_SUCESS`. The misspelling is awkward, but it is the actual member name, and renaming it would touch the downloader and every caller for no functional gain. The enum block also comes out of the download file. That means `EDownLoadResult` has to be defined exactly once somewhere else in the project, and I still need to check where that definition lives and that it keeps the same members. I will also search for any callers not yet converted. Handler logic stays as it is: the null checks, the `Unload(false)` calls and the loop in the buff handler that starts at index 1 are all left alone.

Behaviour hinges on matching success exactly. A failed or missing download returns `EN_DOWNLOAD_FAILED` or `EN_LOAD_NOT_EXIST`, and that should skip the body just as a null bundle does. A test should confirm three things. First, the project compiles. Second, each scene-controller handler registers its assets with `CSceneResourceDataManager` when it receives a non-null bundle and the success value. Third, a handler given either failure value does nothing.